The helper that hides and disposes a form on its own UI thread is a private static method inside one class. Other finalizers that need to tear down forms cannot reach it, so they would copy it. One shared, reusable version is wanted so every caller behaves the same.

Right now the class's teardown path checks m_formParamTable and m_formParam. It passes each non-null form to a private static CloseOnUiThread and then nulls the field. That helper returns early if the form is already disposed or has no handle. Otherwise it calls BeginInvoke with a delegate that hides the form if visible and then disposes it. It swallows InvalidOperationException, which probably covers the handle going away between the check and the call. The logic is sound. The problem is only where it lives: it is private, so another class with forms to close from a finalizer would have to duplicate it.

I will move it, unchanged, into TGsGlobal as a public static method. That file needs a using for System.Windows.Forms, because MethodInvoker lives there. Then I will point both call sites at TGsGlobal.CloseOnUiThread. I prefer moving it over making it internal in place, because TGsGlobal already holds shared static helpers. The behaviour must stay identical. A test should pin that a disposed form, or one with no handle, is left alone, and that a live form is hidden and disposed on its own thread.